The hierarchy chatter popup now reveals its phrase one character at a time. The tests should check that the first confirm finishes the reveal and leaves the popup open, and that a later confirm closes it. Today a single confirm could be mistaken for dismissing the popup mid-sentence.

Right now ReadChatter waits for the popup to become active and reads nameText and phraseText. It then keeps pressing UIConfirm until the popup closes, within 60 frames. That loop says nothing about the reveal. It would pass just as well if the first press cut the words short and closed the popup. I want the test to tie down the two-step behaviour. First I wait 18 frames, about 0.3 s, so the words are still appearing at 0.05 s a character. Then I press UIConfirm once and assert that the popup stays open for 60 frames. Only after that do I run the existing closing loop. One edge case is a phrase short enough to finish revealing within 0.3 s. There the first confirm would probably close the popup, so the test relies on the phrases being long enough.

In the test host, the popup's textRevealAnimator has to point at the popup's own phraseText. The settings table can only hold fixed values, so I need a setting that names a field on the owner and resolves it when Set runs. Hard-coding this one part would be the other choice, but a reusable owner-part reference keeps it consistent with the table.